The purchase panel, the battle intro and the new repeating blink timer need to drive this tween through readable calls: advance with wrap-around, advance toward the end or start and stop there, ask whether it sits at either end, and read or set its fraction. Today only the terse names exist, so these callers cannot build.

The tween already does everything those callers need. cnd advances and wraps, C moves toward the end and stops there, cne moves toward the start and stops there, cna reports being at the start, and B reports being at the end. The position is held in the fraction field. What is missing is only the vocabulary. PurchasePanel expects Update and Value. BattleIntro expects Forward, Backward, Loop, IsAtStart and IsAtEnd. BlinkTimer calls Update and Value.

I add thin forwarding members and leave the existing methods in place rather than renaming them. Other code still reaches this class by its current short names; HG's day-cycle wrapper probably goes through get_A/set_A on it, for example. A rename would only move the breakage elsewhere. Update and Loop both forward to cnd, since both callers mean wrap-around. Value reads and writes fraction directly with no clamping, so it behaves exactly like the field.

A test should check a few things. Forward should stop at the end. Backward should stop at the start. Loop and Update should wrap the same way cnd does. IsAtStart and IsAtEnd should agree with cna and B. Setting Value and reading it back should return the same number.